When duplicate beneficiaries are unified from this control, the response text shown to the user should be handled under a shared contract: the unification routine must receive whatever the caller already holds in `respuesta`, not treat it as write-only and discard it. The routine's contract is changing for this, and this control's three call sites must agree with it: national staff, regional staff and zonal staff. Otherwise the control no longer builds, and the alert may show the wrong result after a unification.

Today the control calls `CALMEVIAPeticionDAO.UnificarBenDuplicados` in three branches. The first is for central-level staff ("personal nivel central") and runs with no further check. The second runs only when both `TxtRegionalBen.Text` and `TxtRegionalBen2.Text` equal `Usuario1.Regional`. The third runs only when both `TxtSucursalBen.Text` and `TxtSucursalBen2.Text` equal `Usuario1.CentroZonal`. Each call passes the user id, both petition objects, the petition lists from `buscarPeticionesBen` for each beneficiary, then `respuesta` as an `out` argument and `cuenta`. Right after the call, `MsgBox1.ShowAlert` shows `respuesta` under the title "Resultado unificación Beneficiarios".

The problem is the `out` contract. It forces the DAO to overwrite `respuesta` and bars it from reading the incoming value. So any text the caller already holds, or that should build up across calls (the `cuenta` argument hints at repeated calls, though I still need to confirm how it is used), is lost. The DAO signature is moving to `ref` so the method can read and extend the existing value. Because of that, every caller must pass the argument with `ref`, or the project will not compile.

I could instead keep `out` and have the caller join the old and new text after each call. But that spreads the joining logic across three nearly identical call sites, and the DAO is the place that knows what the message should say. Following the DAO's new signature keeps one contract and leaves each branch with a one-keyword change.

The main risk is definite assignment. With `ref`, `respuesta` must be assigned before the call. I need to check where it is declared in this method. If it is declared without an initializer, I have to give it one, most likely an empty string, so the compiler does not reject the read. I also need to decide whether an old value from earlier in the method should appear in the alert. The else branches for regional and zonal mismatches are not part of this change and should keep their own handling. Any other callers of `UnificarBenDuplicados` in other files need the same update.

A test should pin down that after a successful unification in each of the three role branches, the alert shows the DAO's result text. It should also check that when `respuesta` holds prior content, that content is handled as the DAO intends rather than silently dropped. Finally, a regional or zonal mismatch should still skip the unification call entirely.